The code profiler's embedded Firebird database does not work reliably on our Linux hosts. Their embedded engine comes from Firebird 3's client library, and with connection pooling left on the profiler process can exit unexpectedly. The code profiler should open and create its database against that engine without taking the process down, the same way the SQL and GC profilers should.

Right now the code profiler builds an FbConnectionStringBuilder with ServerType set to Embedded, the database "ProfilerCode.fdb", and a fixed user and password. It sets no client library, so the provider falls back to its default, which does not match the Firebird 3 libfbclient these hosts have. Pooling stays at its default, and with this engine that can let the process exit. My fix is to set ClientLibrary to "libfbclient.so.2" and Pooling to false on the builder, with a short comment explaining why. Doing it on the builder means both creation paths pick it up, since each one calls CreateDatabase and then constructs the FbConnection from the same ToString() output. That covers both the path that deletes the stale file and recreates it and the path where no file exists yet.

The SQL and GC profilers build their connections in the same way, so they get the identical two settings. While I'm in these calls, I'm also writing the bare true argument to CreateDatabase as overwrite: true. That makes the call read clearly, and behaviour stays the same. A test should check that the generated connection string contains the client library and has pooling off. It should also check that, on a Firebird 3 host, creating the database, opening it and running initialization completes without the process exiting.